Some windows (Arithmetique, AssistantLISA, Decouper, DisplayHeader2D, DisplayHeaderFits, DisplaySetupeShel, Fwhm, MakeRatio, Normalisation, Normalisation2, Profil, PsfDisplay, RemoveH2O, SaveImage, SaveProfil, Shift) stay in French even when the application runs in English. Their titles, buttons and grid column headers should follow the UI language Form1 picks, using the English captions in their .en.resx resources, so English users are not shown French text.

Each of these windows has its French captions written by its designer inside InitializeComponent. An English caption in a satellite X.en.resx is therefore never read, whatever UI culture Form1 sets. I want one shared helper in Global that each constructor calls right after InitializeComponent. It builds a ComponentResourceManager for the form's type, applies the "$this" resources to the window, then walks Controls recursively and applies resources under each control's Name. I prefer this to rewriting every designer file as localizable, which would touch far more code. DataGridView columns are not controls, so the helper has to visit them separately. That is what gives DisplayHeader2D's gridHeader its "Keyword" header.

A key without an entry should leave the designer text alone, so controls with no translation keep their French caption. That is worth checking. The call has to come before code such as AddRow, so the rows are built after translation. The test should build each window under EN and FR and compare its title, the first header of gridHeader and btnAnnuler's text where one exists. English captions can be longer than the French ones, so labels may need AutoEllipsis, and the layout test should also flag labels that overlap their neighbours.